In the service bill's item grid, typing a service code that is already listed and pressing Enter should add one to that line's quantity, and clearing a code in a line should remove that line. Under Mono this goes wrong. The grid can fail with an ArgumentOutOfRangeException when a commit removes a row. A cleared cell keeps an empty string where .NET stores a null value. A removed line can stay behind in the bill's data and be saved as a blank detail. The bill that is saved should match what the grid shows, on Mono as on .NET.

Today the Mono path of the grid's SetCurrentCellAddressCore hands the move straight to the base class. Mono picks the target cell first and only then ends the edit. Committing a service code fires a handler that may remove a row: either the code is already listed, so that line's quantity goes up and the new row goes, or the code was cleared, so its line goes. The move then carries on with a cell that no longer exists, and OnCellLeave throws. OnCellValueChanged does nothing beyond its reentrancy guard. So a cleared cell on Mono commits "", while .NET commits the column's DataSourceNullValue, and the handler probably never sees the line as cleared.

I would rather fix this once in the shared grid than patch the service grid's handlers, because every grid that removes rows on commit hits the same Mono ordering. Before the base move, when a cell is in edit mode and the target differs, I end the edit myself. I give the move up if EndEdit fails, if the row at the target index is no longer the same shared row, or if the current cell has left the grid. When the move is already nested, it goes through unchanged. For the cleared value, OnCellValidated marks the current cell when its edited formatted value equals the style's NullValue. OnCellValueChanged then sets that cell to DataSourceNullValue, but only when it is still the current cell at the same column and row.

Mono's Rows.Remove on a bound row takes the row off the grid but leaves its item in the table, so a blank detail would be saved later. I need a rows collection that removes the bound item from its list the way .NET does, created only under Mono through CreateRowsInstance.

The test has to drive the real keyboard path: set the current cell, begin the edit, replace the editing text, and send Enter through ProcessDialogKey on the editing control. Typing S001 twice and then S002 should bring the footer total to 1,100.00. Clearing the code in row 1 (the S002 line) should drop it to 1,000.00. Saving as unpaid with all printing off should report only the save-complete message. ServiceDetails should then hold exactly one row, and that row should have a Quantity of 2.